When rows are removed from the notify receiver grid, either selected rows or all at once, the separate tracking of which rows are "new" goes stale. It keeps old row indexes that no longer match the grid. That makes later handling of new notify rows point at the wrong rows or at rows that no longer exist. The tracking should stay in step with the grid after any removal.

The grid `dataGridNotifyReceiver` sits alongside a list `notify_news` that holds row indexes, probably marking rows added since the last save. The remove-selected handler skips the placeholder new row, since it cannot be removed, and calls `Rows.Remove(item)` on the rest. `btnRmAllNotify_Click` calls `Rows.Clear()`. Neither one touches `notify_news`. After a removal the list can hold an index for a row that is gone, and every row below the removed one moves up by one, so its stored index is now off by one.

In the per-row path I read `item.Index` before removing, because the index is no longer valid afterwards. I drop any entry equal to it and decrement entries greater than it. Doing this row by row handles several selected rows in any order, since each removal adjusts the list against the current grid state. Clearing all rows simply clears the list too. A test should mark rows 1 and 3 as new, remove row 2, and expect the list to hold 1 and 2. After removing all rows, the list should be empty.